Across the DAL repositories, many query methods store their result in a temporary local (often called `data`, `result` or `account2`) and then return it on the next line. This adds noise and a stray double space in one spot. The methods should return their query results directly, and what each query does should stay the same.

In the VAT register definitions repository, each of the three read methods opens a `FkApiDbContext`. It builds an `AsNoTracking` query on `VatRegisterDefinitions`, projects it to `VatRegisterDefinitionDTO` through `ProjectTo` with the mapper configuration, and materializes it with `ToList` or `FirstOrDefault`. The result is put into `data` and then returned. The local adds nothing, and one assignment has a stray extra space after the `=`. The same pattern appears across other repositories: provinces, EU export limits, declarations, accounts plan and markers.

I'll return each expression straight from inside the `using` block. This keeps behaviour identical because the query is still materialized by `ToList`/`FirstOrDefault`/`Single`/`SingleOrDefault`/`Any` before the context is disposed. The one thing to avoid is returning an unmaterialized `IQueryable`. That would run after disposal, so every terminal call stays where it is. Filters such as `Zablok == 0` and `Id == id`, the SQL text and the parameters stay as they are. Existing tests should pass unchanged. At most, a check that `GetById` still returns null for a missing id would confirm nothing moved.